The main spell tab in the magic editor lets me set a spell's group and type, but I cannot see or edit which classes, prestige classes, domains or schools get the spell, or at what level. The tab's level-info save and load do nothing, and its add and remove handlers are empty. I want to list a spell's level entries, add one by choosing a kind, an item and a level (with an optional class element and notes), and remove a selected one. The entries must be saved into the spell and come back when it is reopened.

Right now MainSpellInfoTab handles only the group and type combos plus the name/book/page control. SaveLevelInfo and LoadLevelInfo take the stats element but have empty bodies. bAddLevels_Click, bRemoveLevels_Click and UpdateButtons are empty too, and no controls exist for them. The plumbing is there, but a spell's level assignments never reach the screen and nothing on the tab writes them. The spell list view already groups spells by SpellLevelInfoType (Class, PrestigeClass, Domain, School), so the level data matters elsewhere and needs to be editable here.

I'll put a ListBox of SpellLevelInfo objects under the existing fields. Below it go a kind combo with four fixed entries, an item combo, a NumericUpDown for the level with a maximum of 9, a class-element text box, a notes box, and Add and Remove buttons. The kind combo's index is cast straight to SpellLevelInfoType. That depends on the combo order matching the enum order, and I still need to check the enum declaration. The item combo is refilled from an enumeration whenever the kind changes. I index a static array of list names by the same value and use the lists the spell list toolbar uses: "Spell Casting Classes", "Prestige Classes", "Spell Domains" and "Class Spell School". That way an entry made here names the same item the list control filters on. In the Load handler, setting levelType.SelectedIndex to 0 fills the item combo on first show.

For saving, I could try to update LevelInfo nodes in place, but that means matching list entries to nodes. It's simpler and more reliable to find the existing LevelInfos child under the sr3 prefix through TableHelpers.NSManager, drop it, and append a fresh one. Then each list item writes itself into a new LevelInfo element through ToXml. Loading collects the LevelInfo nodes and sorts them with SpellsLevelInfoComparer so the order is stable no matter how the file holds them. Each node is read into a SpellLevelInfo through FromXml. The constructor needs arguments, so I start from a placeholder Class entry and let FromXml overwrite it. I'm assuming FromXml fills every field, including notes, and that the list box shows each entry through its ToString. Both need a check.

For button state, Add is enabled only when levelItem has text. Remove is enabled only when levels has a selection, so RemoveAt never gets -1. Changing the selection and changing the kind both call UpdateButtons. Switching the kind only changes which items are offered and edits nothing in the spell, so it must not call SetModified. Add and Remove do call it. After Add, the new entry is selected, and that enables Remove. In InitializeComponent, the NumericUpDown needs the BeginInit/EndInit pair, and the new controls get tab indexes from 300 up so they follow the existing fields.

This only pays off if edits reach the document when the user leaves the view. The main frame now saves views when the active document changes and closes document windows before resetting the tree, so a half-edited spell writes into the right document. Any code that still uses the old Caster enum name has to move to Class.

Tests should pin down a round trip: add entries of each kind, save, reload, and get the same kinds, items, levels, class elements and notes, in comparer order. Saving twice must leave one LevelInfos element, not two. Add must stay disabled while the item combo is empty, and Remove must stay disabled with no selection. Changing the kind alone must not mark the tab modified. The level control must not go above 9.